The building editor offers no way to choose the electric and gas utility rates that the ECON results pages price energy with. Today a user can set these rates only through the wizard, so a project whose rates were never set there, or need to change, cannot be priced properly from the editor. The editor should let the user pick an electric rate and a gas rate from the project's schedule library, limited to utility rates, just as the wizard does. The chosen rates should reach the energy run and its economics pages.

The editor's constructor builds its whole form through EditorLayout.Build, which takes label and property pairs and binds each one to buildingBindingSource. Those pairs cover name, type, job number, orientation, WUI, existing bedrooms and area, and remarks. None of them is a rate, and the rates are not plain values that Build can bind. Each is a library item, so it needs a LibControl that gets its manager from the building's LibMgr and is filtered to utility-rate schedules.

Build has no hook for such a row, so I plan to add the rows myself afterwards. I take the TableLayoutPanel that Build puts at Controls[0], bump RowCount, and add a label and a LibControl for ElecRate and for GasRate. Each LibControl gets two bindings: Mgr bound to LibMgr, and Item bound to the property with OnPropertyChanged, so a pick writes through at once. Each control is named after its property so it can be found by name. There is a layout catch. Mono hands a table's spare height to its last rows, so my two rate rows would stretch. To prevent that, I pad RowStyles with AutoSize entries up to the row count, then add one empty last row with a 100 percent style to absorb the slack. This probably assumes that Build leaves the styles short or AutoSize, which still needs a check.

A test should show the editor in a form and find ElecRate and GasRate by name. It should add two utility-rate schedules to the library and set them as the controls' Item. It should then assert that Building.ElecRate and Building.GasRate changed, run the office's energy calculation, and check that the ECON pages price the run with those rates.